The frame tests cover navigation between frames but say nothing about renaming a frame, resetting its default target, or what clearing the top window does to its child frames. A regression in any of these would go unnoticed. The tests should pin down that a frame keeps its target attribute, can be renamed and reset, and that clearing the top window disposes every frame.

The existing frame test builds a frameset with "nav" and "main" frames. It checks that nav reports htn as its top window, that its name reads back as "nav", and that the active window can move between frames. It then saves the page and checks the frame markup, including target="main". Nothing checks that DefTarget holds the frame's target attribute. Nothing checks that HtsSetFrameName renames a frame, or that HtsSetDefaultTarget(null) empties the target rather than keeping the old value.

I'm adding those checks to the same test, right after the name assertion, so they run against the frames this test already builds. Renaming nav to "left" and resetting its target comes before the save. That means the saved markup still expects name="nav" with target="main", which looks odd. The save probably writes the parsed frame source and not the window state, but I should confirm that before relying on it. At the end of the test I'll call HtsClearWindow on the top window and assert that htn.tern has no controls left, that nav.tern is disposed, and that frame.TotalFrames is 0. Without this, stale child windows could survive a clear and nothing would catch it.